Placing energy cans on Rigby so that he collects them is written twice in the test suite. RuleTests has its own private helper that does it one can a frame. GameTests repeats the same instantiate-and-move steps inline for a single can. The two copies can drift apart. Any test that wants cans collected should be able to use one shared, parameterised way of doing it through the test session.

Today RuleTests holds a static helper, TakeCans(Session s, int count, string colour = "Green"). For each can it loads "Prefabs/EnergyCans/" + colour + "EnergyCan", instantiates it at CurrentRigby's position and runs s.Do("frames 1"). Its summary says "Green cans" even though it takes a colour. GameTests does the same thing inline for one can, followed by "frames 2". The logic only touches Session through Do, so it belongs on Session as an instance method. I move it there with the same loop, the same prefab path and the same default colour, and I fix the summary to just say "Cans". I prefer this to a shared static utility class because every caller already holds a Session and the call reads naturally as s.TakeCans(n).

In RuleTests I delete the private helper and rewrite EndMile and the score test to call s.TakeCans(collected), s.TakeCans(2), s.TakeCans(1, "Red") and s.TakeCans(1). The behaviour stays identical, so the existing expectations on score, hit counts and energy (30, 40, 80) should still hold. In GameTests the old code ran two frames after one can. The helper runs one frame per can, so I add an explicit s.Do("frames 1") afterwards to keep the total at two frames before the assertions. No new test is needed; the existing tests already check that collecting cans works the same as before.